The combi-slot validation rules in the converter still refer to the six slots by their old generic names, Slot1 to Slot6, and that slot type no longer offers them: the slots are now named by their role. The pulse-frequency-limit rule, and its sibling axis-validation rules, need to follow the new naming so they build and keep checking every slot. Each slot must keep exactly the same rule id it has today, because stored results and status entries are looked up by those ids.

AxisValidationPulseFrequencyLimitRule builds a fresh dictionary on every read of RelevantRuleIds. It maps six CombiSlotType values, Slot1 through Slot6, to fixed GUIDs, and RuleId returns the Slot1 entry. The slot type now names its members by role (Spindle, Feed1 to Feed3, Expansion1 and Expansion2). It probably needs the Desktop.Converter.Infrastructure.Rules.Common namespace, so I add that using next to the existing Combi one. As long as the rule keeps the old names it no longer compiles.

I rename the keys in position order: Slot1 becomes Spindle, Slot2 to Slot4 become Feed1 to Feed3, and Slot5 and Slot6 become Expansion1 and Expansion2. Every GUID stays exactly where it is. I could mint fresh GUIDs or reorder the entries to match some new meaning, but the ids are what status results are keyed on, so either would orphan existing results. RuleId moves to Spindle so the public id stays the Slot 1 GUID. The summary comment speaks of "Slot 1" and "slots 2 to 6". That still reads correctly as positions, so I leave it alone. I still need to confirm that the role-named members really sit in the same positions the old Slot1–Slot6 did. If Spindle is not the first slot, this mapping would shift the ids.

The sibling rules need the same mechanical change: motor-module status, max-speed error and motor-converter combination. The combination rule also compares against a validation value that has changed name, and I will check that one separately. A test should pin down three things. RuleId equals the first GUID. All six slots map to distinct, unchanged GUIDs. A validation failure on a given slot ends up reported under that slot's id.